When Fusion is detected and NPC ragdoll behavior is paused, an NPC that isn't in the scene during the restore scan never gets its original muscle weight back. When it reappears it stays at the modded weight. Every saved NPC should eventually be restored, even if it only shows up in a later scan.

Right now RestoreAllNpcWeights finds every AIBrain and writes back the saved muscleWeight for each puppetMaster it finds in _originalMuscleWeights. It then clears the whole map. The early return on an empty map keeps later scans cheap while Fusion stays loaded. But clearing drops the entries of characters that weren't found, and after that every scan returns at the empty-map check, so those characters keep the altered weight. The fix is to take each entry out with Remove(id, out original) at the moment it is restored, and to stop clearing the map. Unfound entries then stay behind. The next scan isn't cut short and restores them when they come back. The map still ends up empty once everything is restored, which keeps the early return and still lets a later apply capture fresh weights. I also need to update the comments so they describe this.

The test should take one character out of the scene before the first update with Fusion loaded. It should check that the character still in the scene is restored to 1 right away. Then it puts the missing character back and runs a second update. That one should come back to 0.6, and the "paused" message should be logged only once.